When a squad unit grid item is populated several times in quick succession, the earlier populate pass is not cancelled. Several passes run at once and an older one can finish last, so the slot may show the wrong unit or play its load animation more than once. Only the latest populate call should take effect.

Right now Populate calls StopCoroutine("PopulateAsync") and then starts PopulateAsync by passing the IEnumerator to StartCoroutine. Stopping by a string name only reaches coroutines that were started by that same string name. The ones started from an IEnumerator are never matched, so the stop call does nothing. Every call to Populate adds another PopulateAsync running next to the old ones, each with its own delay, and whichever one finishes last writes its model into the item.

My fix is to keep the Coroutine handle that StartCoroutine returns in a field, stop that handle if it is set, and then save the new one. I could instead start the coroutine by string so the name-based stop would match, but the string form passes at most one argument, and PopulateAsync takes three. On the first call the handle is null, so I check for that before stopping. The handle may also point to a coroutine that has already finished, or to one Unity killed when the object was disabled. I expect stopping such a handle is harmless, though that is worth confirming. A test should call Populate twice with different models inside the delay window, then check that only the second model ends up shown and that the load animation plays just once.